In the guiding code, some local variable names say something different from what the variables hold, and that makes the correction logic hard to review. In the Dec and RA correction routines, a variable named as if it were the "plus" speed often holds the calibrated minus speed, depending on direction and reverse setting. The Metcalf tracking step keeps the elapsed time in a two-letter name. In the RA calibration, the two array counts are named for RA plus and minus, but they are really the X and Y sample counts. Each name should match its contents. Guiding and calibration behaviour must not change.

The Dec and RA correction routines both declare a local `plusSpeed`. In each branch, the code sets `reverseFactor` to plus or minus one and then loads either `calibrationParameter.DecPlusSpeed`/`RaPlusSpeed` or `DecMinusSpeed`/`RaMinusSpeed` into that local. In FLEXIBLE mode, the value becomes the divisor that turns the pixel offset into a correction, for example `reverseFactor * Math.Abs(dX256) * variableModeEffectiveRatio * 10 / plusSpeed`. So `plusSpeed` holds the minus speed in half the branches. A reader checking the direction logic ends up doubting a pairing that is actually deliberate: in the `dX256 > ThresholdPixelPlus256` branch, the reverse case uses the plus speed and the normal case uses the minus speed.

The mismatch comes from the name, not the logic. I give the local a direction-neutral name, `speed`, because it really is "the calibrated speed for whichever direction this branch drives." I did think about two separate locals for plus and minus speed, or a small helper that returns both the factor and the speed. But the routines already set the variable once per branch and use it once. Adding structure would make the change bigger and put behaviour at risk for what is only a naming fix. One neutral name keeps every assignment and every use where it is.

In the Metcalf guide block, `sp` holds `gsw.ElapsedMilliseconds`. The code multiplies it by `metcalfRaSpeedmsec` and `metcalfDecSpeedmsec` to move the target from `startTargetX256`/`startTargetY256`. A name that states the value is elapsed milliseconds also shows that the units match the "per msec" speeds. The edge-of-image check after it stays as it is.

The same problem shows up in the RA calibration routine, `calcRaCalibration`. The lengths of `calGeometryX256Array` and `calGeometryY256Array` are stored in `ra_plus_num` and `ra_minus_num`, but they are the X and Y sample counts. I rename them to counts named after the arrays. The early return of -1 when either count is below 3 stays the same.

All of this is local renaming, so nothing outside these methods depends on the names. Still, I need to check every use inside each method, because C# will only flag a missed use if the old name is actually gone. The RA routine has a second branch, for the other direction of `dX256`, that assigns and uses the same local. The Dec routine probably has a matching minus-direction branch as well, and it needs the same look. The division by the speed still gives infinity rather than an exception, as before, if calibration ever produces zero. This change does not touch that case.

Since behaviour should not change, the tests should fix the current outputs in place. For both values of `isRaReverse`, and for offsets above and below the threshold in FLEXIBLE mode, the RA correction should equal the expected product divided by the matching calibrated speed. The same should be checked for Dec with `isDecReverse` and the disable flag. In the Metcalf tracking, the target after a known elapsed time should equal the start plus speed times time. Calibration should still return -1 when either array has fewer than 3 entries.